When a listing contains a "总价：…万" label, the price extracted is not reliably the total price: the generic "价：…万" pattern also matches inside that label and runs last, so its result wins. The total price should be kept whenever the "总价：" label is present.

The extractor tries several price patterns on `danzi` in turn. Each match is fed to `PerDataExtracter.TryParsePrice`, so a later match overwrites the result of an earlier one. The final check looks for "价：" up to "万". Because that text is a suffix of "总价：", it also matches inside the total-price label and may pick up a different "…价：…万" span. Since it runs last, it decides the price. The existing comment admits as much.

I prefer to guard the generic pattern rather than reorder the checks or stop after the first match. I add a `FFHelper.ContainsString(danzi, "总价：")` test before it, so it only runs as a fallback when no total-price label exists. This leaves the middle pattern's behaviour untouched. I still need to confirm that `ContainsString` exists with that signature, and I update the comment to match.

One edge case remains. A page with "总价：" but no closing "万" now gets no fallback parse from "价：".

Tests should check two things:
- text containing "总价：X万" together with another "价：Y万" yields X;
- text with only "价：Y万" still yields Y.